Tidy up the script-launch code in the TwoWireTools entry points. Both entry points keep a temporary local only to read `.Result` on the next line, and the Gdc declaration string is assigned empty and then overwritten straight away. Nothing should change in behaviour.

Both argument-parsing entry points do the same thing. They call `startScript(true,true,true, new CancellationTokenSource())`, store the returned task in `result`, then return `result.Result`. The local adds nothing, so returning the call's `.Result` directly reads just as clearly. In the variable-parsing block, `declaration` is set to `string.Empty` and then at once to the `GdcAdapter Gdc = TwoWireTools.Gdc.Instance;` literal. That first assignment is dead, so I initialize it with the literal. The `saVariables` loop that follows builds on it unchanged.

This is purely cosmetic. The same task is created, it still blocks on `.Result` in the same place, and it returns the same exit code, with 1 still the fallback when parsing fails. I'm not touching the blocking wait or the two duplicated entry points, since that would change behaviour and belongs in a separate change. The existing behaviour tests should pass as they are. The only check worth doing is that the project builds and that a script run still returns the task's result.